The notice toast's bottom margin borrows ModalRadius, a constant named for modal corner rounding, only because it happens to equal the wanted gap. The toast should keep its current lift above the window edge, but its spacing should no longer depend on an unrelated constant.

Right now the floating notice toast gets its bottom margin from ModalRadius, and the comment says that value is what lifts it above the window edge. That ties the toast's position to a constant whose name is about modal corner radius. If someone later changes the modal rounding, the toast moves too, and nobody would expect that. The same pattern shows up elsewhere in MainWindow: ModalShadow, WallTilt, WallGap, LiveSidebarMaximum, HeaderSolidOffset and WallPosterSlots are reused as plain sizes, widths, max lengths and font sizes.

I'm replacing each of these with its literal value. Here that is 28, the same number already used for the dialog title font size and the header margins in the other dialogs. I'm not adding a new "toast offset" constant, because one named constant for a one-off gap adds nothing over a literal and a comment. Layout stays exactly the same, so the only thing worth checking is that the toast still sits 28 px from the bottom edge.